The DoorMapper method names are misleading. They say the conversion is between BS2 devices and DeviceDoor, but both methods actually map BS2Door data. The names should say that the mapping is between DeviceDoor and BS2Door, so callers in the door repository read correctly and nobody confuses them with device mapping.

Both door mapper methods carry the wrong name. MapFromBS2DeviceToDeviceDoor takes the pointer-and-count tuple that GetAllDoorsV2 returns and builds DeviceDoor objects. MapFromDeviceDoorToBS2Device turns DeviceDoor values into an IEnumerable of BS2Door, which setDoorsV2 then uploads. Neither method touches a device structure, so "BS2Device" in either name is just wrong, and it misleads anyone who reads the repository. I rename them to MapFromBS2DoorToDeviceDoor and MapFromDeviceDoorToBS2Door. The signatures and bodies stay the same, so behaviour does not change.

The calls in this repository have to follow the rename: the door fetch method and UploadDoorsAsync. These are extension methods on the tuple and on the DeviceDoor sequence, so I need to search the whole project for other callers, including any written in extension syntax. A stale name breaks the build, so the compiler will catch any I miss. Since nothing in the logic changes, there is no new behaviour for a test to pin down. The existing door round-trip tests, if there are any, only need their references updated.